When a backup job's default tape drive placeholder is wired to a server that has both SCSI ports and a Fibre Channel card, the connection is not chosen deliberately. The placeholder can end up linked over whichever connector happens to match, or over more than one. For a SAN job on a server with Fibre Channel, the drive should be linked over Fibre Channel only. In every other case it should be linked over SCSI only. The resulting topology has to be predictable, because it feeds later design and pricing views. The unit test walkthrough should cover a server that has both kinds of port.

In the transporter, once the storage controller cards are added to nodeServer, a HelperConnection runs Execute(nodeServer, nodeTapeDrive, netNode) with no connector family. It probably takes any compatible pairing. On a server with an FC HBA next to its built-in SCSI, that means the placeholder's external connector depends on matching order, not on the job type. I want one connector family, picked by policy. If jobType equals EnumEnvironmentType.SAN.ToString(), I try the overload that takes EnumConnectorFamily.FC. If that returns no edges, or the job isn't SAN, I fall back to EnumConnectorFamily.SCSI. The existing 0 < edges.Length check still decides success.

I could instead inspect the server's cards up front and branch on what it has. Trying FC and falling back on an empty result is simpler. It also handles a SAN job on a SCSI-only server without a separate capability query. I still need to confirm that the family-restricted Execute overload exists and behaves as I expect. In particular, it must return an empty array rather than throw when no FC port is free. It must also create only one edge.

The unit test currently goes straight from InternalDiskSummaryScreen through HBAScreen without adding an HBA. I'll add a step there. Choose "FibreChannel" in ctrlddlHBA, refresh, choose the "2Gb Fibre Channel host bus adapter" model, and add it with OPR_NEW before moving on. After the schedule summary, the test iterates Params.currentProject.Equipment.Node.Devices. For each NearlineStoragePlaceholder, it asserts that ExternalConnector.Type is EnumPhysicalConnector.FC_2GB. That pins the FC-first choice for a SAN job. The existing SaveAndOpen checks still apply afterward. A SCSI-fallback case would also be worth covering at some point.